Paging through a vehicle's trips on the Trips tab can list the same trip twice. This happens when a private trip sits at the edge of a loaded window, and the DAF (BX-78-LP) shows it because it has more trips than one page holds. When the list asks for more at its end, every trip should appear exactly once and in order. Separately, pressing Cancel in the annual overview should bring the user back to the Trips tab. Duplicates make the list unreliable, and a Cancel that does not return leaves the user stranded.

When the trips view loads the next window, it uses the last trip of the current window to work out where to continue. It sets _lastLoadedDate to three days before that trip's date. If the last trip is private, it sets lastTripDate = lastTripDate.AddDays(1). That moves the boundary a full 24 hours past the trip's own timestamp, so it lands on the following day, at the same time of day as the trip. The next request is probably bounded by lastTripDate. In that case, trips from the next day that were already loaded inside that extra span come back a second time, and the list shows them twice. I need to confirm how the boundary feeds the request, but the symptom fits.

The private case probably shifts the date because private trips carry coarse or day-level times. So the intent seems to be "include the rest of this trip's day", not "include part of tomorrow". I will keep the special case and clamp it to the end of that same day instead: lastTripDate.Date.AddDays(1).AddSeconds(-1). That still covers every trip on the private trip's day and stops before the next day begins. I considered dropping the shift altogether, but then other trips later on the same day as the private one could be skipped. I also considered deduplicating by id after the merge, but that would hide the boundary error rather than fix it. The edge case to keep in mind is a private trip whose time is near midnight. The old +1 day went furthest past the day's end exactly there, while the clamp stays inside the day.

The second problem is in the annual overview. It opens through NavigateToPage<AnnualTotalsViewModel>() when a driver is selected, and its Cancel does not land back on the Trips tab. I will pass true to NavigateToPage, so it opens the same way as other pages whose Cancel returns to the caller. I still need to check what that flag means in NavigateToPage, to be sure nothing else relies on the old behaviour.

For tests, I will add a DAF case. It selects BX-78 and waits until more than ten trips have loaded and the view is no longer busy. Then it keeps executing the TripsList's RemainingItemsThresholdReachedCommand until the distinct ids reach the expected count. Finally it asserts that the full id sequence is 111, 112, 113 and then 127 through 137, so any duplicate or wrong ordering fails the test. The annual-overview test will also run CancelCommand and assert that the current page is a TripsPage. The comments on the seed data and on that test should describe both additions.